Every branch of the message handler that forwards to ChatManager copies md_result.order_id into its own local called ret_order_id, then passes it to ChatWebSocket.SendOrderMessageChatM. The branches affected are order_return, the default case, customer_coupon, order_detail and the close-order path. These copies add nothing. In customer_coupon the copy sits directly in a switch section with no braces, so the name occupies the whole switch block. That makes it easy to collide with later edits. I want these redundant temporaries gone and each branch to send exactly what it sends today.

Today each forwarding branch declares a string ret_order_id from md_result.order_id and passes it as the second argument to ChatWebSocket.SendOrderMessageChatM. The other arguments are md_result.from_uid and a message. That message is a fixed notice, the Base64 payload, the "Member : …" prefixed text, "Order detail", or the close-order timestamp text. The variable never gets reassigned and serves no other purpose. Most copies sit inside try blocks, so their scope is narrow. The customer_coupon copy is different: it sits bare in a switch section, where C# scopes it to the entire switch block. That is probably why the same name keeps getting declared over and over, and it can cause "local already defined" compiler errors whenever someone declares that name again in a new case or in a nested block nearby.

I'm reading md_result.order_id directly at each call and dropping the local. Another option is to hoist a single ret_order_id above the switches. That would leave one name in a wide scope, and any branch that later needs a different id would still run into it. Wrapping the customer_coupon section in braces fixes only the scope and keeps the duplication. Inlining is the smallest change and it leaves the argument order and message text untouched.

Ordering is the one subtle point. In the default branch the old code captured order_id before calling ConvertObjectToBase64(md_result). The new code reads it after that call. This is equivalent only if ConvertObjectToBase64 does not modify md_result. It probably just serializes, but I still need to check it. In customer_coupon, GetMemberNameFromString only reads message, not md_result, so order_id is unaffected there. A null order_id passes through exactly as before either way. The close-order path still runs only when sentToChatManager is true, and it still logs after sending.

Nothing else needs to change, because SendOrderMessageChatM's signature stays the same. A test should drive each message type through the handler against a fake ChatWebSocket sink. It should assert that from_uid, order_id and the message text reach the sink unchanged. That includes the Base64 payload in the default case and the "Member : {member}. " prefix for customer_coupon.